Several local names in the tar walking code say something other than what they hold. `nextBlock` reads like the position of the next header, but it is the number of 512-byte blocks the current header's data takes up. `paddedSize` sounds like a byte size, but it is a block count that is multiplied by `BlockSize` before use. The same code also repeats `long` casts that add nothing. Readers of the skip arithmetic are easily misled. The names should match their meaning, and the clutter should go, with no change in behaviour.

For each header, the walker reads the `size` field and rounds it up to whole blocks. The comment gives the example of 1000 bytes becoming 2 blocks, or 1024 bytes. That count lands in `nextBlock` and is multiplied by `BlockSize` to skip or read the data of the 'L', 'K', 'x' and 'g' entries. A second count, `paddedSize`, is worked out from `realSize`, which is the pax size if one was given and the header size otherwise. After the visitor runs, it drives the final skip: `paddedSize * BlockSize - (realSize - remaining)`. Both names hint at the wrong unit. `nextBlock` suggests an offset, and `paddedSize` suggests bytes. In a method whose whole job is block-versus-byte arithmetic, that confusion can cause real errors. I'm renaming them `dataBlocks` and `entryBlocks`: the first for the header's own data, the second for the entry after pax overrides.

I'm also dropping the `(long)size` casts and the double cast around `pendingSize ?? size`. Before I do, I need to confirm that `size` is already declared as `long`. If it were an `int`, removing the cast from the rounding expression could overflow near the `int` limit and change results. That is why I'm not just deleting the casts on sight. The same goes for `pendingSize`: the coalesce only stays `long` without a cast if it is a `long?`.

Nothing else about behaviour should move. The order of checks and the clearing of pending metadata stay as they are, and so does the skip of unread data plus padding. The existing tests should pin that down. A useful set would cover a 1000-byte entry followed by another header, a size that is an exact multiple of 512, a size-0 entry, a GNU long name, and a pax size that overrides a truncated header size. In each case the next entry must still be found at the right offset.